When ReadAll_InvoiceVatList_ForPharma fails while reading rows, for example because a column in invoice_master was renamed or dropped, the open data reader is left open. The method still returns null, but the reader should be closed on failure so it does not block later commands.

Today the MySqlDataReader is declared inside the try block, at the point where cmd.ExecuteReader() runs. If the name-based indexer throws inside the while (dt.Read()) loop, control jumps to the catch, which builds LogMessage and both shows and logs it. It cannot reach the reader, because it is out of scope, so the reader stays open. The connection is kept in a field and replaced on every call, so a reader left open probably blocks further use of that connection until it is cleaned up.

I'll hoist the declaration above the try and initialise it to null. ExecuteReader then assigns to it, and the catch closes it when it is non-null and not IsClosed. The null check covers failures before ExecuteReader runs. The IsClosed check avoids closing it twice. I'm not switching to a using block, because the surrounding code still needs checking for an explicit close on the success path. A test should force a missing column and confirm that the method returns null and the reader ends up closed.